When sending a queued job update to the API fails, the pending edits are dropped. They only reach the server if the user makes another edit later. A failed send with no newer edit should leave the job pending so it gets sent again and no edits are lost.

Under sourceLock, the send path takes ServerJob and PendingJob, then sets PendingJob to null before calling SendUpdateToApi. This lets edits that arrive mid-flight set a fresh PendingJob. When the returned token is -1, the method just returns. The job that was taken is never put back. ServerJob and the token stay as they were, so a later edit would still be diffed from the last accepted state. Without such an edit, though, the changes just sit locally. The sibling dispatcher's _SendOperation has the same gap, and its comment describes this behaviour outright.

To fix it, I keep serverJob outside the lock. On failure I re-enter sourceLock and restore the taken job into PendingJob, but only if PendingJob is still null and ServerJob is still the same reference. If a newer edit arrived, I leave it alone, because it already supersedes the failed one and is diffed against the unchanged ServerJob. If ServerJob moved, for example through a flush or abandonment, restoring the old job would be stale. I make the same change in both send paths and update the comment there. Tests should cover three cases: a failed send with no new edit leaves the job pending, a failed send with a mid-flight edit keeps the newer edit, and a failure after ServerJob is replaced does not restore the job.